The monthly credit-card interest lines in the liabilities manager carry casts that do nothing, which makes a dense formula harder to read. Tidy this line-noise, as in the other scripts, while keeping the interest amounts exactly as they are.

Each round, the code works out interest as the owed balance times creditInterest divided by creditLimit, rounds it with Mathf.RoundToInt, and adds it to both gm.totalLiabilities and myCreditCard.liabilityOwnedAmount. Both lines cast all three operands to float. Once liabilityOwnedAmount is cast, C# promotes creditInterest and then creditLimit to float anyway, so their casts are redundant. I keep the first cast, because without it an integer multiply and divide would truncate before rounding and change the amounts.

Since RoundToInt takes a float, these fields are probably int or float, and the promotion gives the same values either way. I still need to check their declared types. The order of evaluation stays the same, so totalLiabilities still gets the same increment as the balance. A test should pin down the worked example in the comment: 400 owed, interest 50, limit 1000 adds 20 to both totals. It should also cover a balance where rounding matters.